The console demo program walks through the game scene (board, fever mode, characters) but does not show the quest panel at all. Anyone reading its output cannot see how the panel looks when opened, whether a complete quest's highlight pulses, what claiming a reward does, or how the skip, currency and close buttons behave. That includes skipping when no video is ready. The demo should open the quest panel with a completed quest and print what the screen shows at each step. It should print every label, sprite and progress value that is set, and which reward views are visible. This makes the panel's behaviour readable from a single run.

Today the demo's main flow ends after turning fever off and calling PrintBoard, so the quest UI is never exercised. The panel opens through the same event path the game uses: NJUtil.SendGameEvent with GameEventType.View_UI and PrefabName.UI_Quest. I set questInfo.count to 1 beforehand so the current quest reads as complete. After that I step EngineLoop.Frame thirty times and print yellowBGSprite's alpha, so the output shows the highlight has moved. Then I go through claim, and I end the reward popup by calling OnAnimationEnd on its AnimationEnd component. Next comes skip by video, once while a video is ready and once after SetVideoReady(false), and I print the alert label. Last come the currency button and close.

I could print each field of UI_Quest by hand. Instead I add a generic PrintScreen that reflects over the screen's public fields. It prints UILabels with text, UISprites with a sprite name, and UIProgressBar values. It also lists GameObjects whose name starts with "reward" and that are active. This stays correct as the panel gains fields, and it could serve other screens later. Empty labels and sprites are skipped to keep the output short. The reward filter depends on the view naming, which seems to use rewardCoin, rewardChar, rewardItem and their "_W" variants.

Claiming and then skipping pushes the quest index forward. That can run past the final quest, where CurrentQuest would index quest_list out of range and IsCompleteQuest would dereference a null node. So CurrentQuest must pass null once IsAllClearQuest is true, and IsCompleteQuest must return false for a null node. The accompanying panel tests should pin down the opening texts, progress clamped to its goal, highlight pulsing, and the reward per quest type.